The clock-check enum names in the licence gate are awkward. The outcome members repeat the enum's own "Clock" context, and the recovery-required status name does not match the resource key it maps to (Status_ClockRecoveryRequired). I want consistent, shorter names, with behaviour left exactly as it is today.

Right now LicenseGateService switches on a ClockCheckOutcome with the members Ok, ClockRollbackDetected and GuardRecoveryRequired. The rollback case logs and produces a with-copy whose status is LicenseStatus.ClockTampered. The recovery case logs and produces LicenseStatus.ClockGuardRecoveryRequired. The outcome type already says "Clock", so the prefixes only add noise. In LicenseStatusPresenter, the ClockGuardRecoveryRequired status maps to Status_ClockRecoveryRequired, so the status and its display string drift apart in naming. The fix is a pure rename: RollbackDetected and RecoveryRequired on the outcome, and ClockRecoveryRequired on the status. I am not adding aliases or obsolete members, because that would keep both spellings alive. The LicenseLog method names stay as they are.

Every reference has to move with the rename. That includes the presenter mapping, the code that produces the outcome, and probably tests. I still need to check whether either enum is ever persisted or serialized by name. If it is, a rename would break stored values and would need a mapping. A test should confirm that each outcome still leads to the same resulting status. It should also confirm that the renamed status still resolves to the Status_ClockRecoveryRequired text.